The level-select screen hard-codes the game layout: six routes per tournament, three tournaments, and three stars per route. These numbers appear in array sizes, loop bounds and in the route-number arithmetic used when saving the selected and last-played route. If the layout changes, this screen quietly falls out of step with the rest of the game. It can index past arrays, leave map paths active, or save wrong route numbers. The screen should size and iterate its route, tournament and star data from the game's shared definitions, so that one change is enough.

In ScreenControllerLevelSelect the counts 6 and 3 are spread across the class. The arrays are sized with them: TournamentNames, _routeElements, _routeUnlockFx, _routeGoldChiFx, _mapElements, and the nested _maps, _starsOn_Ed, _starsOff_Ed, and the internal _starsOn and _starsOff. Several loops also use them as bounds. One loop deactivates each map's _path_Ed, one walks the tournament titles, and two handle the gold chi effects, one setting them up and one in ClearEffects. The route number written through GlobalDefines._globalDummyValue for GENERAL_DATA_FIRST and LASTROUTE is built as (_currentRouteIndex + 1) plus _pTournamentNum times 6. That same offset is worked out again when the lock state is determined.

The trouble is that each of these numbers restates a fact the project already holds in GlobalDefines, as _cNumberOfRoutes and _cNumberOfTournaments. The route offset matters most. It encodes a global route id that other code probably decodes. If that code follows the shared constant and this screen keeps a literal 6, saved progress points at the wrong route as soon as the counts differ. The loop bounds fail in a different way. A literal 6 indexing _maps or _routeGoldChiFx throws or skips entries when the arrays are a different length.

I will use the shared constants and not derive counts from array lengths everywhere. Lengths look tempting, because mapElementMax already reads _maps.Length. But the route offset has to agree with the rest of the game, not with whatever size an inspector array happens to have, so it must come from GlobalDefines. For array sizes and loops that describe the same layout, the same constants keep everything consistent. Where code already reads .Length I leave it alone. For stars I use _cNumStars. It must already be declared somewhere reachable, since nothing here declares it. I still need to check that the nested serializable classes holding the star arrays can see it, and that its value is 3.

One edge case matters in Unity. These are serialized public fields, so the initializers only set defaults for newly created components. Scenes and prefabs keep whatever array sizes they already store. The change does not resize existing data. If a constant later changes, the inspector arrays have to be updated by hand. A loop bounded by _cNumberOfRoutes would then throw on a short serialized array, just as the literal did before, so the content still has to match the constant. The null checks inside the effect loops still guard missing entries but not short arrays.

Beyond this file, I should check that GlobalDefines._cNumberOfRoutes is 6 and _cNumberOfTournaments is 3 today. That way the visible behaviour stays the same. I should also check that whatever reads LASTROUTE and GENERAL_DATA_FIRST decodes the id with the same route constant. I should scan the rest of this class for any 6 or 3 that still refers to routes, tournaments or stars.

A test should pin down the route encoding. For each tournament index and route index, the saved value should equal (route + 1) + tournament × _cNumberOfRoutes, and it should decode back to the same pair. A second check should confirm that opening and clearing the screen for each tournament deactivates every path and effect without any index errors. The route and tournament arrays should have the lengths given by the constants, and the star arrays the length given by _cNumStars.